The persistence code for the market-time settings is cluttered with repeated casts to and from Enum whenever it saves or loads IntraDayType, MarketTime and IntraDayInterval. It is hard to read and easy to get wrong when new enum settings are added. The serialization calls should read cleanly, and behaviour and stored values should stay the same.

IPersistable.Serialize currently boxes each enum field explicitly as (Enum) before passing it, along with its default, to io.Serialize, and then casts the result to Enum and again to the concrete type. The inner casts exist only to pick the Enum-typed overload. Since an enum value converts implicitly to System.Enum, I can probably pass _intra_day_type, _market_close_time and _intra_day_interval with their defaults directly and keep only the outer cast back to the field's type. The call should still resolve to the same Enum overload, so the key names ("IntraDayType", "MarketTime", "IntraDayInterval") and defaults stay as they are. The MarketCloseTime and Enabled ref calls are left alone.

The risk is overload resolution. If IPersistBase has a generic or int/object overload that binds more tightly to an enum argument, the stored format could change quietly. I need to check the IPersistBase overloads before relying on this. A round-trip test should write and read each enum with both non-default and default values and confirm that previously saved data still loads.